The ObjectState enum values use unclear, inconsistent names such as dsAdd, dsUpdate, dsDirty and DeletedNew. They should be renamed across the client components to plain descriptive names, so that state checks read clearly. Selection and editing behaviour must not change.

The enum is being renamed project-wide. In this grid code, after ClearSelection, the first row's first cell gets selected only when there is exactly one row and its Tag is a DataServiceObject whose State is not the value meaning "created this session, then marked for deletion." That value is DeletedNew today, and its new name is NewMarkedForDeletion. Once the enum changes, the old name no longer compiles, so the comparison must use the new identifier with the same meaning. The condition itself stays the same. Other components need the same treatment, for example dsAdd becomes New. I should probably check the board component where dsUpdate and dsDirty both map to Modified, which leaves a duplicate comparison there.

I would rather rename outright than keep aliases, because aliases keep the confusing names alive. A test should confirm that a single-row grid whose object is NewMarkedForDeletion stays unselected. Other states should still select cell 0.